Two attendance-sheet behaviours have no test guarding them. First, when someone changes a staff member's hourly rate on their card from the sheet, the days already saved should be repriced at the new rate, because the card's automatic hourly-rate option ties the sheet's rate to the card's. Second, the profit-and-loss report's labour tab should list, for a chosen day, each staff member who worked with their date, name and pay. Both feed payroll and the books, so silent regressions would cost money. I want tests that pin down both outcomes end to end through the forms.

The existing attendance tests build a sheet with SheetWithNewStaff, fill in start and end times with Edit, save with btnParentSave, and check the grid cells. MonthlyWageCloseBooksTheRestOfTheSalaryOnTheLastDay is one example. Neither of the two paths I care about has a test. One is editing the staff card from the sheet after days are already saved. The other is reading those saved days back through the profit-and-loss form. Both cross form boundaries, which is where regressions hide. If either path turns out to misbehave when the tests first run, the fix belongs in the form code, and I still need to look at how that code handles the rate and the labour rows.

For the hourly case I create staff with a zero rate so that any pay on the row must come from the later card edit. I record 9 to 18 on a single day and save. Then I put the current cell on that row's MemberName, queue an Answer for the card dialog, and press btnMemberModify. In the dialog I pick rdoPayDiv_B, set txtDefaultPriceWeek to 10000 through fnSetMoneyValue, and press btnOK. The expectation is that GoodsPriceShow reads "10,000" and GoodsPrice reads "80,000". That is eight paid hours out of a nine-hour span, which probably reflects the break deduction the sheet already applies. I leave the card's automatic hourly-rate option at its default on purpose. That default is what should make the sheet's rate follow the card's, and the comment in the test says so, since it is not obvious from the assertions alone.

For the labour tab I use a nonzero rate of 10000 from the start. I read the generated name back from txtKeyword so the test does not depend on how SheetWithNewStaff names people. After saving and closing the sheet I open frmReportsList and set dtpSearchDoDate to cover October 2026. I put the name in that form's own txtKeyword so other data in the database cannot crowd the result, then refresh. Next I select the tpAttend tab and move the current cell in dgvList onto the row whose chADoDate is the saved day. That last step matters, because dgvAttend probably fills from the selected day rather than from the whole range. Selecting the tab before moving the cell also lets any lazy loading fire.

I assert the date, name and pay together as one array comparison. If the grid shows the right person with the wrong pay, or the right pay on the wrong date, the failure message shows all three at once. Checking only row 0 is acceptable because the keyword filter leaves exactly one staff member for that day.

I close every form at the end so no open window leaks into later tests. I pick dates in October and December 2026 that no other test in the class appears to use, which keeps saved rows from overlapping across tests.